The wizard's target-layer filters refer to layer domains as Postcode, Admin and MiscRegion, while their own comments and the related code speak of postal, admin and special layers. The filters should use that same naming so the code reads consistently, without changing which layers they select.

Today the wizard builds a `Filters` array of three dictionaries. Each dictionary holds one "LayerDomain" key, set from `LayerDomain.Postcode`, `LayerDomain.Admin` and `LayerDomain.MiscRegion` via `ToString()`. The comments above them already say PostalLayer, AdminLayer and SpecialLayer. The shared `LayerDomain` enum now gives those names as aliases with the same values. So I only swap the member names here and leave the filter structure, the key and the later cursor and combo handling alone. I won't rename the enum members themselves, because other files reference them.

The main edge case is that the filters compare strings, not numbers. `ToString()` depends only on the value, so an alias and its original give the same text at every call site. However, once several names share a value, .NET does not promise which name it returns. That output has to keep matching the "LayerDomain" metadata already stored in projects, such as "Postcode", and that still needs a look. A test should check that each filter string equals the metadata on existing postal, admin and special layers, and that each combo still lists those layers.